The version manager never contacts a server. The version file and the bundle config list are both requested from an empty URL, so every check fails with an error. Both should be fetched from the version server configured for the current platform, so that updates can actually be detected and downloaded.

Right now `_LoadVersion` and `_LoadConfig` both build `url` as `string.Empty` and pass it to `new WWW(url)`. The request always fails and the error callback fires. That means the server version is never known, and a config newer than the cached or bundled one can never be downloaded. The platform already carries a `versionUrl` in `GameConfig.instance.platformData`, and the class already has `_VERSION_FILE_NAME` and `_CONFIG_FILE_NAME`. So each URL should be the platform's `versionUrl` followed by the matching file name. I'll use plain concatenation, which means `versionUrl` has to end with a slash. That edge case probably needs documenting.

The tests have to give the fixture a `PlatformData` with a `versionUrl` pointing at a local server that serves `version.txt` and `config.txt`. They should pin down that `LoadVersion` now succeeds and parses 1.2.0 into `versionValue` 120. They should also show that the earlier fallbacks still work, and that when the server is newer the config is downloaded, its bundles resolve, and it lands in `version_config.dat`.